In the code-built test scenes, the architect player cannot drop anything onto the track. The architect's prefab loads as an empty object with nothing on it. The game HUD also has no surface that takes a tap away from its buttons. As a result, a test cannot press on the screen while looking back and see a drop held on the track under the pointer, then released. These scenes should support that flow so the architect's drop gameplay can be tested end to end.

Right now Prefabs/ArchitectDummy is registered like the other placeholder prefabs: a bare GameObject with only a name. The game code probably looks for ArchitectParts on the spawned architect, with its playerName label, terrainCollider and architect ball. It also needs the ArchitectBall and ArchitectGameplay components on the ball. None of these exist, so the drop path has nothing to run on. The HUD built in GameGui has buttons like center and invert and the rear-view toggle, but nothing covers the rest of the screen. A press away from the buttons hits nothing. I'll build a real ArchitectDummy in code. The root gets a NetworkView and ArchitectParts, plus a name label and a terrain-collider child. Under it goes an architectParent that turns and moves, and under that the ball, named architectBall, with a trigger SphereCollider, ArchitectBall and ArchitectGameplay. The registration list has to drop ArchitectDummy and point it at this builder instead.

For the tap, I'll add a "fullscreen" child to the HUD with a large BoxCollider and a FullscreenButton. I push it back to z = 1 so the real buttons in front keep winning their raycasts. I'm still unsure whether the button raycast picks the nearest hit. Drop prefabs must load too, so I'll register blank cubes for each catalogue entry. The test should click rearView and press on a track cube behind the player. It should then check that the held sticker sits at the terrain raycast point with its collider off, and that on release the collider is on again and sticker mana went down by one.